The email helpers branch on bare numbers. The subject and recipient lookups use MenuEmailIndex values 0–5 for the mechanic, body shop, price, car search, spare parts and accessories buttons, and the mailbox choice tests LocationId against the literal 2. Someone reading or changing this code cannot tell which button or site each number means. I want these branches to read by name, so the mapping is obvious and much harder to get out of step. Behaviour must not change.

Right now the subject builder and the recipient lookup each switch on MenuEmailIndex with cases 0 to 5. The first maps each index to a French subject line, for example "Prise de Rendez-vous mécanique" for 0 and "Commande De Accesories" for 5. The second returns atelierMail, magasinMail or venteMail. Which site's addresses go into those variables depends on whether LocationId equals 2. Nothing at these sites says that 2 means Aix or that 3 means the car-search button. If a button is ever reordered, the two switches could drift apart without anyone noticing.

I'll point each case at the EmailMenu members that name the buttons: btMecanique, btBodyShop, btTarif, btCar, btSpare and btAccessories. I'll compare LocationId with Location.Aix. MenuEmailIndex is an int, so I keep it that way and cast the enum members with (int) in each case label. Changing the property's type would spread further through the code. Before this compiles, I still need to check three things. The EmailMenu members must really run 0 through 5 in this order. Location.Aix must equal 2. And LocationId must already be typed so that comparing it with Location.Aix builds. The default branches still return "" and stay as they are. A test should pin down the subject and address for each index 0–5, for location 2 and for one other location, and check that an out-of-range index still gives an empty result. Alongside this I'm also replacing the literal 2147483647-1 in a binding's quota with int.MaxValue - 1, for the same readability reason.